In the test that checks the "BoolField" type reference template after configuring "Web", the local variable is named `bool_`. The name is awkward and says nothing about what it holds. Give it a clear, descriptive name so the assertion reads plainly, without changing what the test checks.

The test calls `configurator.Configure("Web")` and gets the single entry in `IListsConfiguration.TypeReferenceTemplates` whose `Name` is "BoolField". It then asserts that the pair of its `Type` and `CreatedType` equals `BoolFieldSpecificFlavour` and `BoolField`. The local is called `bool_`, probably with a trailing underscore to avoid the `bool` keyword. That reads like a boolean value, not a template object, so it misleads anyone reading the assertion.

I'll rename it to `boolFieldTemplate`, which says it is the template for BoolField. I considered `@bool`, but that is just as unclear. The rename covers the declaration and both uses in the tuple. Nothing else in the try block depends on the name, the `finally` cleanup is unaffected, and the test's behaviour and assertion stay exactly the same. It is purely a readability change, so no new test is needed.